In the Steels dialog, typing a bad length ("abc", "0", "-5") is correctly refused when applied. But saveSettings still stores that refused text as the remembered Length. The next insert then starts its preview from garbage instead of the last length actually accepted. Refused lengths should not be remembered.

Today saveSettings writes every key unconditionally, including Length from txtLength.Text with commas turned into dots. updateComponent already refuses a bad length and sets an error on txtLength through ErrorProvider, so the part keeps its old size. The stored setting does not follow suit. If the user types "-5", hits Apply, then cancels, the saved Length becomes "-5", and getSettings probably feeds that into the next drop's preview. I could re-validate the text inside saveSettings. But the error provider already records that updateComponent refused the length, so I will skip the Length write whenever ErrorProvider.GetError(txtLength) is non-empty, keep every other key as it is, and note this in the doc comment.

The existing test must be reordered. It first applies "300", then tries each bad value and asserts the part stays at 300 and the error is set. Then it cancels, inserts again, checks that no message appears, and checks that the new top element's length is 300.